Opening this authorisations page crashes with a null reference when the data manager has no multi-user set. It should open normally in that case and simply leave out the per-user authorisations tab, because there is no user to show.

Right now the constructor casts dataManager.MultiUser to MultiUser and reads MultiId straight away to decide MyProfile (true when the id is 692). When MultiUser is null, that read throws before the page is built. Later, when MyProfile is false, it builds the AuthsV2User child from Firstname and Surname, which would dereference null again. I use the null-conditional operator so the comparison with 692 comes out false when there is no user, instead of adding an early return that would also skip the navbar and other setup. Because a false MyProfile would then lead into the user tab, I also add a null check on DataManager.MultiUser to that branch so the tab is skipped.

Another page has the same pattern (IsAdminUser with UserAuthorisations) and needs the same two guards. Other uses of MultiUser further down this class still need a look. A test should open the page with a null MultiUser and check that it does not throw and that no user tab is added. It should also check that a user with an id other than 692 still gets the tab, and that id 692 does not.